The routine that builds a barcode from the inputs and adds it to the list reports success or failure as True or False, but that result seems to go unused. The empty-code, unmakeable-type and drawing-error cases already stop quietly or show a message. The interface should say only what it does and return nothing. The spot where the entry's text is captured also needs a note, so nobody moves it and breaks ISBN entries.

Today addentry is a Friend Function returning Boolean. It gives False when the trimmed code is empty, when Print_Options.newbarcode yields Nothing, or when drawing throws (after a MsgBox naming the type). It gives True after setting currentupc, the picture box, both lists and enablelist. The summary even ends with ": False". The failure paths already tell the user what went wrong or simply do nothing, so the Boolean probably carries no information a caller acts on. I'll make it a Sub and turn each Return False into Exit Sub. The early exits keep their order and the work done on success stays the same. Keeping the Function and documenting the result is the alternative, but an unread return value invites callers to believe it means more than it does.

Every caller still needs a look. Any that uses the result in an If or an assignment will stop compiling and has to be rewritten to call it as a statement. The other thing I'm pinning down is why code is reassigned from b.code before the Try. Getpattern, inside the drawing step, rewrites an ISBN's code, so the list text has to be captured first. A short comment there keeps that ordering from being "tidied". A test should add an ISBN with and without the check digit and confirm the list entry shows the pre-rewrite code. It should also check that empty input and an undrawable code add nothing to either list.